In the helicopter controller's per-frame input handling, two local values hold the amount added each physics step to the vertical and sideways movement axes. They are called alchToUp and alchToSide, and the meaning of "alch" is unclear. Anyone reading the drift-back-to-zero logic or the directional button handling has to work out what these values represent. They should have names that say plainly that they are per-step increments to actualMovement. Behaviour must stay exactly the same. This matches the readability renames being made in the motorbike controller.

Right now the method starts both locals at zero. If actualMovement.y or actualMovement.x is positive, the matching local is set to -Time.fixedDeltaTime, and if it is negative, to +Time.fixedDeltaTime, so the axis eases back toward zero with no input. After that, the up, down, left and right buttons overwrite the values, but only when !IsOnGround. The values are then added to actualMovement.x and actualMovement.y, and each axis is clamped to -1..1. The only thing wrong is the names. "alch" is unclear, so it doesn't tell the reader that these are one-step increments. That slows down anyone checking the drift comments that sit just above these lines.

I'm choosing stepToUp and stepToSide. They match the existing comment about moving "by one physics step per frame", and they keep the Up/Side suffixes so the axis mapping stays obvious. I could have rewritten the block to use Mathf.MoveTowards, as the motorbike code does elsewhere, but that would change behaviour at the zero crossing. Today a value like 0.01 steps past zero to a small negative number instead of stopping, and I don't want to alter that in a naming pass. So this is strictly a rename. The order of assignments stays the same, so down still beats up and right still beats left when both are pressed, and the clamping is untouched.

The locals are method-scoped, so no other code can refer to them. I still need to replace every occurrence inside the method, including the final additions to actualMovement, or it won't compile. A test doesn't need new assertions beyond what already holds. With the helicopter airborne and up held, actualMovement.y should rise by fixedDeltaTime per call and stop at 1. With no input, it should move back toward zero. While grounded, button presses should not change the increments.